In the sample program's save/load step, the hit points of the original character have to be read before a second workspace exists, because stat lookups on an older workspace break once a newer one is opened or deleted. Each workspace should read its own statistics whenever asked, so the comparison can read both characters side by side.

Right now the program stores the first workspace's hit points in a local before it creates and loads `second`. It has to, because a StringTableStr built from a managed string is interned in CurrentStringTable, the table made last. GetCharStat passes that key straight to FindStatEntry. Once `second` builds its own table, a key built afterwards lands there, and a lookup on `ws` probably no longer finds its entry. A deleted workspace would also leave keys pointing into freed memory. Reading early only hides the problem.

I'll intern managed strings in a module-owned ManagedStringTable that no workspace frees. GetCharStat will re-intern the key's characters into the workspace's own `table` before calling FindStatEntry. With that, the program can read `Stat(ws, "Hit Points")` after the load. Stat probably goes through GetCharStat, but I still need to check that.

Other code depends on the old behaviour and has to change with it. The string test that compared against a key built from a managed string assumed it shared that test's table, so it needs adjusting. The sheet test can now build the hero's sheet after loading.

A new test should pin three things down. Open a second workspace and check the first still reads its own hit points and stock stats. Delete the second and check again. Then check a third workspace reads its own values.